The list view's custom drawing code creates GDI+ objects — an ImageAttributes for the color-keyed image and a SolidBrush for the text — on every paint and never releases them. Painting should free these objects so handles and memory do not pile up during frequent redraws.

Right now the image-drawing path builds an ImageAttributes, sets black as the transparent color key, calls g.DrawImage and leaves the object alone. The text path passes a fresh SolidBrush made from m_listView.ForeColor straight into DrawString, so nothing holds a reference that could be disposed. Both wrap unmanaged GDI+ resources, and the finalizer is the only thing that frees them. These handlers run on every repaint, so objects pile up faster than the finalizer clears them.

My fix is to keep the brush in a local and call Dispose on both objects after drawing. A using block would also cover the case where drawing throws, and the sibling renderer uses one for its brush. Here I keep the explicit Dispose calls to match how imageAttr is already handled, though using would be the sturdier choice. The same leak probably exists in other owner-draw handlers and still needs checking. No automated test is practical, so I will watch GDI object counts while the list repaints repeatedly and confirm the counts stay flat.